Several UPS_Ssetting_Tool tests reach into Form1 through string-named reflection for members they use all the time: the Privinix manager's Jbus memory, the write-button callback, and the static BatteryStatus page. A rename or signature change in Form1 then surfaces only as a runtime MissingMemberException instead of a build error, and the casts make the tests hard to read. These should become ordinary typed access, and the reflection helper should be simplified to match. The summary comment on FreshFormJobTests should also be corrected, since that class covers write-all as well as calibration and the battery date.

Today `Rig.Get` takes either an object or a `Type`. When given a `Type`, it walks that type's hierarchy and reads the field or property with a null target, which is how the tests reach the static `Form1.BatteryStatus`. The tests then cast the result to `PageAllObj`, or to `CODE.ManageClass` for `ManagePrivinix`. The calibration test also calls `ButtonWriteClickEventCallBack` through `Rig.Call` by its string name. None of this is checked by the compiler. A typo, a changed parameter list or a different return type shows up only when the test runs, and the casts clutter the assertions.

I want the tests to use `On.Main.ManagePrivinix.MachineJbusMem`, `On.Main.ButtonWriteClickEventCallBack(Step)` and `Form1.BatteryStatus` directly. For that, those members have to be reachable from the test assembly. That part lives in Form1 and possibly in the project setup, and I still need to check exactly what visibility they end up with. I am not opening up everything. Controls that are pure designer detail, such as `textBox37`, `InToBatterySettingButton` and the `Calibration` page field, stay behind `Rig.Get`, and so does `InToBatterySettingButton_Click` behind `Rig.Call`. Widening the form's surface only for the sake of tests is a cost I keep to the few members the tests lean on.

Once no caller passes a `Type`, the static branch in `Rig.Get` is dead weight, so it reduces to walking `Obj.GetType()` and reading from `Obj`. `BindingFlags.Static` stays in the lookup flags, so a static member reached through an instance still resolves. From then on, passing a `Type` would search `System.Type`'s own members rather than Form1's, and it would most likely throw `MissingMemberException`. I should search the rest of the tests for any remaining `Rig.Get(typeof(...))` callers before relying on that. I will also fix the doc comment on `FreshFormJobTests`: it runs write-all, calibration and the battery date on a Form1 kept apart from the one `FormJobTests` uses.

The tests should keep asserting exactly what they did before. The ADC reset test reads the saved word at `0xC4 * 2` from the Jbus memory. Calibration waits for `0xE1CB == 1` and `0xE1CF == 2305`. The battery-count test waits for `0xE149` to read "17". Only the way these tests reach the members changes, so the existing tests are the check. The real gain is that a future rename of these members breaks the build instead of a test run.